Several methods deserialize or convert a value into a local variable and then return that variable on the very next line. The indirection adds noise without purpose. The wanted outcome is that these methods return the value directly, with behaviour left exactly as it is.

In the service class, two methods that fetch an InfoResponseList<Shop> deserialize the response on success. They await Task.Run around JsonConvert.DeserializeObject with _serializerSettings, store the result in temp, and immediately return temp. The local is never read anywhere else, so it only lengthens the success branch. The same pattern appears in the extension's OverflowException fallback, in the byte-array builders that return contentBytes.ToArray(), and in the payment helpers that read with content.ReadAsAsync. I'll clean them up together so the style stays consistent.

Returning the awaited expression directly keeps the semantics. The await still happens inside the using blocks, so the content and response stay undisposed until the read completes. The failure path still returns an empty InfoResponseList<Shop>. No signatures change, so callers need no updates. A test only has to confirm that the success path still yields the deserialized shops and that a non-success status still yields an empty list.